When the data archive database module is unloaded, the query schedules it started when it loaded keep running in the background. Reloading the module then starts a second set alongside them, and the old ones go on firing queries against a module that is gone. Unloading the module should stop every schedule its load started, so a later load begins from a clean state.

Today the module's OnUnload detaches the monitoring module through SetDatabaseModule(null) and removes its text item from textItemService. It does nothing to querySchedulerService, even though OnLoadAsync started those schedules. Each QuerySchedule probably runs on its own loop controlled by a private CancellationTokenSource named cancellation. Nothing cancels that source on unload, so the loops outlive the module. The fix is to loop over querySchedulerService.Items in OnUnload and call Stop() on each schedule, guarded by a null check, because querySchedulerService may never have been set if the load did not get far. I prefer stopping each schedule this way over disposing or clearing the service. The items are persisted to a file, and the next load creates a fresh scheduler anyway, so only the running work needs to end. Stop() on a schedule that never started should be harmless, but I still need to check that in QuerySchedule.

The test builds a QuerySchedulerService on a temporary xml file with a null first argument. It adds one item and calls StartSchedules, then reads the token of that schedule's cancellation field through reflection. It creates the module with FormatterServices.GetUninitializedObject so the constructor's dependencies are skipped, injects the service into the private querySchedulerService field, and invokes OnUnload. It then asserts the token reports cancellation. This pins exactly the new behaviour. It also relies on OnUnload tolerating the other fields being null, which the existing null checks appear to handle. The temporary file is deleted in a finally block.